While the display is frozen, running a data capture changes the angle that pressing the alternate-zero button later takes as its reference. This happens in both arcsec and mm/M units. The reference label, and the display after unfreezing, should keep showing the angle that was on screen when the display was frozen. Otherwise the user zeroes against a value they never saw.

The capture worker turns each reading into the selected unit before listing it. In the arcsec branch with Stand set, it writes the result into SingleRealAngleX, which is the same field the display timer on the UI thread reads. The mm/M path probably does the same through the angleconvert_x and OnDispVal fields. So a capture taken while frozen overwrites the value on screen, and the alternate zero (atled) then picks up the captured tilt instead. The worker should keep its conversions to itself. I'll declare angleconvert_x and OnDispVal as locals at the top of the worker so they shadow the fields. In the arcsec branch I'll convert SingleRealAngleX_save and format from it, which appears to be the worker's own copy of the reading. I still need to check that the display timer never reads SingleRealAngleX_save, and that every other field assignment in the worker is covered by the new locals.

The test should freeze the display, tilt to a new reading, and capture until "Data listed complete successfully." appears. It should then press atled and check label15 for the value shown before the freeze, in both arcsec and mm/M. After unfreezing, the display should show that same value.